The race progress bar script still depends on the UnityScript and Boo runtime libraries just to read an array's length. Those runtimes are being dropped from the project, so this script should use plain C# only and keep ranking cars exactly as before.

The Update loop in this script ranks the player. It starts tempPosition at Constant_Init.noOfCars and walks Constant_Init.cPlayerDistanceCrossed, skipping any entry equal to playerDistanceCrossed. The loop bound comes from UnityScript.Lang.Extensions.get_length. That call and the two using directives for UnityScript.Lang and Boo.Lang.Runtime are the only things tying this file to those assemblies. The same clean-up is happening in the other scripts, where RuntimeServices.op_Addition becomes ordinary string concatenation and parseInt becomes an int cast. Once the runtimes are gone, this file will not compile unless the dependency is removed.

cPlayerDistanceCrossed is indexed like an array, so it is probably a plain array, and .Length gives the same count as get_length did. I will confirm its declared type before relying on that. I will drop both using lines, since nothing else in this file needs them. A test should pin down that the computed player position stays the same, including when another car has covered exactly the same distance.